Native entry points are declared over and over across the codebase. In this file, PostMessageW and SendMessageW from User32.dll and the get_enlace_* functions from SubordinadaForms.dll each carry their own DllImport. Other files do the same for kernel32 and ATcrt. We want each native entry point declared once, so there is one place to redirect or stub it. That matters now that the Manager runs products in their own threads and is tested under Mono. Callers should keep using the same names and signatures.

Right now this static class declares five extern methods with DllImport: PostMessageW and SendMessageW from User32.dll, and get_enlace_nombre, get_enlace_hwnd and get_enlace_Panel from SubordinadaForms.dll. Every caller of the class binds straight to the native library. The same pattern shows up elsewhere, for example InterComAerotri with kernel32 and ATcrt. So the declarations are scattered, and each copy can drift in marshalling details or go stale. The comment on the enlace functions even says they are "una copia de la de enlaces.hpp".

I'll keep the public surface of this class the same: same names, same unsafe signatures, same accessibility. Each method becomes a plain static that forwards to a central binding class. Those are User32 for the window messages and SubordinadaForms for the enlace accessors. The alternative is to rewrite every call site to use the central classes directly. That would touch far more code and break existing users of these helpers. Forwarding keeps the change contained.

The central classes need to exist with matching signatures. User32 needs PostMessageW returning int and SendMessageW returning IntPtr, both taking void*, uint, UIntPtr and IntPtr. SubordinadaForms needs the three enlace getters, and probably already has get_enlaces, pon_enlace and quita_enlace, since the new Producto code uses them. Other files with their own copies, like InterComAerotri, get the same treatment. A test should check that the forwarders return what the native side does. For example, after a product registers its enlace, get_enlace_nombre on the first entry from get_enlaces should give "EditordeTexto", and SendMessageW notifications should still reach the Manager.